Every stage test file writes its own copy of the end-of-stage check. That check runs the clear fade, asserts that the clear button shows, and asserts that no script logged an error. Some files have it as a private helper and others repeat the three lines inline. The copies can drift apart. The check should live in one shared place that every stage test uses.

In the 9-to-12 tests, a private static Cleared() runs Kit.Run(1.1f), asserts Kit.Cleared, and asserts Engine.Errors is empty. The 1-to-4 tests have the same thing under the name Clears(). The 5-to-8 and 13-to-16 tests inline it, and the 5-to-8 ones wait 1.2f instead of 1.1f. Four copies of one rule is the problem. If someone tightens the error check, they have to find every copy.

I'll put a single Clears method on Kit, next to the Cleared property it relies on. It takes a seconds parameter that defaults to 1.1f, so the 5-to-8 tests keep their 1.2f wait without a second helper. I prefer this to keeping per-file helpers that call a shared core, because nothing differs between the files except the wait time. Then I delete the private helper here and call Kit.Clears() at all four stage endings. Every test must keep asserting exactly what it asserted before, including the wait length.